The object tests register their own annotation managers, but manager actions built earlier in the run (such as toolbar buttons made while another test's managers were registered) stay bound to those old managers. Then these tests touch the wrong objects, depending on test order. The object tests need actions bound to the managers they register.

In this fixture's setup, the text, circle and line annotation managers are registered with ComponentToolbox, then Binder.AddBinders runs and ProgramState is initialized. The Binder makes each action only once, and a ManagerAction keeps whatever manager was registered when it was made. If an earlier test built a toolbar, the cached actions still point at that test's managers, and setup here does not change that. StartFixture already handles this for its own starts with ForgetManagerActions, which clears the Binder's private mActions table through reflection.

Rather than copy that reflection code, I make ForgetManagerActions internal and call it right after registering our managers and before AddBinders, so actions made later bind to this set. I also update its doc comment to mention this caller. A test should check that a manager action run inside ObjectTests acts on this fixture's managers, even when an earlier class has built a toolbar.